Dragging plain text from another application, or a node from another tree, onto this tree view is accepted as a Move. The drop is then handed to the TreeViewDragDropConsumer handlers with a dragged node that is empty or left over from an earlier drag. Only drags that start in this tree should be accepted, and the dragged node should not survive past the end of its drag. Separately, re-selecting the previously selected node sometimes fails. A branch whose child count equals that of the previous node is never searched, so a matching node inside it is not found.

Right now OnTreeViewDragEnter grants Move to anything that offers DataFormats.Text. That covers text dragged in from outside the tree. When such a drop lands, the drop handler checks the target node and invokes TreeViewDragDropConsumer. Its comment even says this relies on m_oNodeToBeDeleted having been set by an ItemDrag. That field is only written when a drag starts in this tree, and it is never cleared, so it keeps its last value after the drop. An external drop therefore reaches the consumers with either null or a stale node from some earlier drag. A consumer that deletes or moves TreeNodeToBeDeleted could then act on the wrong node.

I could try to recognise our own drags by their data, but the payload is just a file name string, which anyone can offer. The cleaner signal is the field itself. DoDragDrop blocks until the drop or cancel finishes, so I set m_oNodeToBeDeleted to null right after it returns. Then the field is non-null exactly while a drag from this tree is in progress. DragEnter grants Move only when the field is set and text is present, and refuses everything else. The consumers still read the node during the drop, because the drop runs inside DoDragDrop. Since each tree instance has its own field, a node dragged between two trees is now refused too. That seems right, because the consumer contract assumes a local node. I also need to check whether a DragOver handler sets Effect on its own and needs the same test. I'll update the field's summary and the drop comment: the dragged node is cleared when the drag ends, while m_oDropNode keeps its last value.

In GetAndSelectNode, when a node's child count equals oPreviousSelectedNode.Nodes.Count, the code sets bHasEqualCount and skips the children entirely. Only counts that differ lead to recursion. So the previous selection can sit below a node that happens to have the same number of children, and it is never reached. The search then probably falls back to the owner node. I'll always recurse through the children first and stop on a hit. bHasEqualCount stays set, so the node itself is still checked afterwards when the counts match. That order means a deeper match is found before the equal-count parent is tried.

Tests should pin down several cases. A text drag from outside the tree gets Effect None and never raises the consumer. A drag from inside still gets Move and passes the right node. After a drag ends, by drop or by cancel, the dragged node is null. For selection, build a tree where the previous node is nested under a node with the same child count, and check that it gets selected again.